The workflow startup routine in the BPAServer execution code launches five parallel setup tasks named t1 through t5 and then waits on all of them. These names say nothing about what each task does, so anyone reading the wait call, the comment about flags being written inside t1, or the later failure checks has to scroll back to work out which task is which. I want each task named after its job so the startup sequence reads clearly. Startup behaviour must stay exactly the same.

Right now the startup block starts five tasks with Task.Factory.StartNew and PreferFairness. t1 brings up the variable engine with a retry counter (failLimit is 10), then sets the VariableEngineInitialized, ServerConstantsCreated and SharedVariablesCreated flags and calls SetTriggerParameters. t2 builds the wait lists keyed by wait item ID. t3 starts the workflow timeout timer when TimeoutEnabled is set. t4 picks the entry points from m_StartingItems, the trigger, or the first executable items. t5 creates the agent check timer and calls StartAgentCheckTimer. Task.WaitAll then joins all five, and after that the flags are checked in setup order.

The issue is readability. The numbered names carry no meaning, and the comment above the flags even points at "t1" for where they get written. I'm going with variableEngineTask, waitListsTask, timeoutTimerTask, entryPointsTask and agentCheckTimerTask, since each one names what the task sets up. I thought about pulling each lambda out into its own named method. That would be a larger change to closures that capture local flags and fields, though, and a rename gets the clarity without touching behaviour. I'm also rewording the flag comment so it refers to variableEngineTask, because otherwise it would point at a name that no longer exists.

Nothing changes in the lambdas, the creation options, the task order, or what gets passed to Task.WaitAll. Only the identifiers and that one comment change. These are locals inside the try block, so nothing outside this method can refer to them. I still want to search the rest of the method after the WaitAll for any other mention of t1 through t5, in code or comments. The WaitAll line gets longer, but it stays one array of the same five tasks in the same order.

Since behaviour is identical, I don't need a new test. Whatever already covers startup should pass unchanged: the variable engine initializes, the wait lists exist, the timeout timer starts only when TimeoutEnabled is set, the entry points resolve, the agent check timer runs, and the first failure among engine, constants and shared variables is still the one reported. A clean build is the main check, because it confirms no stale reference to the old names remains.